Under Mono, the certificate form can crash while the info grids are still being filled. A value-changed handler runs when only the first row exists and reads a row that isn't there yet. The required-items check should simply report "not complete" until the rows it reads are present.

IsAllCheckBoxChecked returns false only when a grid has no rows at all. After that it reads fixed indices: basic row 1 for the romaji name, and extension rows 0 and 1 for the kanji name and the next item. Under Mono, this check also runs while ShowCertificateDescription is still adding rows, for example from a CellValueChanged raised when a text cell gets its value. With a single row present, the guard passes and reading index 1 goes out of range. The guard needs to require both grids to hold at least two rows, so row 1 exists before any indexed read. I'd rather tighten the bound than wrap the reads in try/catch or detach the handler during filling. The threshold follows directly from the highest index read.

The same guard pattern sits in another form's equivalent check, so that one needs the same change to 2. A null description still leaves the grids empty, and the check still returns false, so the fourth flag stays off. A test should drive filling a certificate description under Mono and confirm that no exception is raised. It should also confirm that the flag reflects the checkboxes only once the rows exist.